The product filter option classes build each result list in a throwaway local, sometimes with an awkward line break after `new`, before returning it. Collapse these into a direct return so the filter code reads uniformly and is easier to scan. Behaviour must not change.

In the highlighted-product filter option, `GetEditableFilters` creates an `EditableMonitoringHighlightedProductFilter`, wraps it in a single-element list stored in `resultEditableFilters`, and returns that. `GetHistoricalFilters` does the same with `HistoricalMonitoringHighlightedProductFilter` and `resultHistoricalFilters`. The locals add nothing: they are never read again, and the split `new` / `List<...>` across lines is hard to read. The new-product option has the same shape, one version with trailing whitespace, so I will tidy it as well, and probably other filter options too.

I keep the `filter` local and its comment, because the comment explains why editable and historical results match one to one. I only return the list initializer directly. I keep the concrete `List<T>` rather than switching to an array or `yield return`, so the runtime type and eager evaluation that callers get stay the same. This is purely a refactor. Existing tests should still pass, and a test checking that each method returns exactly one filter of the expected type would pin the behaviour down.